The test host's settings window has no button for resetting the tutorial. Tests that exercise the reset have to create a throwaway button themselves. The settings window should include the reset button, as the real game's settings do, so that tests can click it by name like any other settings row.

Today SettingsWindow builds the selects, toggles, sliders and volume rows with their UISettings* components, and nothing else. The tutorial test works around the missing button. It makes a UIButtonExtended called "TutorialResetButton" through Host.Scenes.Make, attaches TutorialResetButton to it, waits a frame, and only then clicks it. That means the test sets up its own fixture in place of using the window it is meant to check.

I'll add a UIButtonExtended named "BtnResetTutorial" to SettingsWindow's transform, with TutorialResetButton attached to the same GameObject, and update the doc summary to match. With that in place the test can just "click BtnResetTutorial" without the extra frame. It should still assert that the Confirmation.ResetTutorial dialog text appears, that BtnYes confirms, and that afterwards the tutorial state is cleared. One thing I still need to check is whether TutorialResetButton expects the button component to exist before it is added, since it goes on after Make has created the button.